The report builder for the two-proportion inference output works out where each section starts in two places, the PR00 settings and the StartRow settings. These call two different helpers, CountCharArray and GetOffsetTotal, for what is meant to be one calculation over a section's flag list. The name CountCharArray also suggests counting characters, although it is given integer flags. Both places should use one shared helper. Then every section and condition group gets its starting line by the same rule, and the two paths cannot drift apart when one of them is edited.

Each section of the report builder works the same way. It resets pagestart, packs its option flags into _offsets, and sets _options.PR00 to headerLines plus the result of CountCharArray(_offsets). It does this before any FillResult call, so every line in the section sees the same PR00. The blocks then test each flag in turn and write a fixed lnumber when the flag is nonzero. The arrays differ in size: one section has ten flags, three have three, and the rest have four. The comments state that each array must hold exactly the flags tested below it.

The condition groups in Evaluate, in the same partial class, follow the same pattern. They set StartRow to baseRow plus GetOffsetTotal(_offsets). So one partial class uses two differently named helpers for what its comments describe as the same job: a base line plus a figure taken from this group's flags. The name CountCharArray hides the intent. It reads like a character count on a char array, but it receives Integer flags, and readers must go to its body to learn what PR00 means. Whether the two helpers agree on every input still needs a look. I would rather not keep two definitions that could diverge.

I want both call paths to use one helper, DimLen. Everything else stays as it is: the flag arrays, their order, and the order of the If blocks. The section order matters, because output follows block order rather than lnumber order. For example, 175 to 178 are written before 127 to 130, and 143 to 146 before 111 to 114. I also keep the existing comments and change only the helper name in them. The worked example stays valid: if the helper returns 3, PR00 is 11. In Evaluate the example becomes 8 + 3 = 11.

I will not inline the arithmetic at each call site. It is the same formula in roughly a dozen places across the two files, and the comments already treat it as one named rule. I also will not keep CountCharArray as an alias, because that keeps the misleading name in use.

The key point to check is what DimLen actually returns for an Integer array. It must match the old result for every flag combination, including all-zero flags and the ten-element first section. The section comments imply a value that depends on the flags rather than on the array's fixed size, since an example of 3 is given for a ten-element list. So I need to confirm DimLen has that meaning before switching, not assume it from the name. It must also depend only on the array it is given, because each section's PR00 has to be recomputed fresh and never carry over from the previous section. One group in Evaluate converts Condition8 with CInt, so DimLen must accept an Integer array whatever the source of the elements. Any other callers of CountCharArray and GetOffsetTotal in the project need checking before either helper is removed.

A test should fix a known set of flags per section and assert PR00 equals headerLines plus the expected figure. It should cover an all-zero set and a fully set set, for both the three-element and the four-element sections as well as the first section. It should also confirm that changing one section's flags leaves the next section's PR00 unchanged. A parallel check on StartRow in Evaluate, for the same flag values, should give the same figure above its base, so both paths are shown to agree.